The room availability report and the other reports still refer to the report constraint kinds by their old plural names, which no longer fit the singular naming of the constraint and report type constants. The reports should use the current names and still send the same building, status and room type filter lists.

In RoomAvailability, the branch that uses the reporting database connection adds three XML parameters, @BuildingList, @StatusList and @RoomTypeList, before it calls dac.Retrieve against DataAccessComponent.ReportingDatabaseConnection. Each value comes from GetFilterXML with a plural ReportConstraintType member (Buildings, Statuses, RoomTypes). The branch that uses TempConnection does not send these lists, and I am leaving it alone. The constraint kinds are moving to singular member names, so every caller has to follow. That includes TransitionReport, EventTypeAnalysis, BookingNoticeStatistics, SetupCountAnalysis and InactiveWebTemplates, and some ReportType values change too. I am writing the new member names in square brackets. The brackets are not strictly needed, but they are harmless and match the other reports.

I am renaming the references rather than keeping the plural names as aliases, because aliases would leave two names for the same thing. GetFilterXML probably branches on the constraint value, so I still need to confirm that each singular member maps to the same list the plural one did. A project-wide search should find no remaining uses of the plural names. A test should check that, on the reporting connection, each list parameter carries the same XML as before, and that the other path still sends none of these parameters.